Log messages written by the calendar form go through redaction, but that redaction does not know the application's actual secrets, such as the mail credentials. Redaction should also mask the configured secrets, so that a password or token cannot slip into the log files.

In FormCalendar, the branch that finds the newest calendar files logs through SimpleFileLogger.LogInfo after passing text through ErrorReport.Redact. It does this in two places: when no Calendar document exists, and when the PDF is missing so only the Word file is attached. Today Redact gets only the text. It can probably only apply generic patterns, so a real secret value that shows up in a message, like the mail password or API key, is not masked. Since the secrets live with the mail setup, I'll have ErrorReportMailer provide them through SecretsForRedaction() and pass them to Redact. Both call sites in this form need it.

The redaction signature changes in other files too. Every remaining caller should be checked so none keep the old single-argument form. Edge cases to watch: empty or unset secrets must not turn every string into a mask, and very short secrets need care. A test should feed Redact a message containing a configured secret value and check that the value is gone, and also check that messages with no secrets, like these two fixed strings, come back unchanged.